The download list's Pause, Resume and Cancel buttons each carry their own copy of the same try/catch: find the clicked item's transfer, call one method on it, and on failure log the error and show a message box. The three copies differ only in the method and the verb used in the log and dialog text, so they can drift apart when one is edited. I'd like a single place to handle this, with the same user-visible behaviour and the same messages as today.

Right now each click handler, btnPause_Click, btnResume_Click and btnCancel_Click, takes its TransferObject through the TransferObjectOf helper, which casts the sender to FrameworkElement and reads its DataContext. It then calls Pause, Resume or Cancel. Each handler wraps this in its own try/catch that calls Logger.Error and MessageBox.Show with text like "Exception pausing transfer." The only real differences are the action and the verb.

I'll fold all of this into one static helper. It takes the sender, an Action<TransferObject> and the verb. It does the DataContext cast inside the try and builds both messages with interpolation, so each handler becomes a single line. TransferObjectOf then has only one caller, so I'll inline its cast into the helper and move its doc comment onto the helper. I'm choosing an action delegate over a switch or enum on an operation name because the lambda keeps each handler explicit and the helper stays generic. The cancel comment, that the manager removes a cancelled item from its queue, moves up to the btnCancel_Click summary so it isn't lost.

One edge case stays the same. The cast still sits inside the try, so if the cast fails the error is logged and shown. The old code also called TransferObjectOf inside each try, so the behaviour is the same. The interpolated strings must match the old wording exactly: "Exception {verb} transfer." for the log, and the same text without the period for the dialog title. A quick manual check of each button's failure path should confirm the messages stay the same.